Nothing checks what the player sees after winning a match. The test suite covers starting matches, mulligans, illegal plays and going back to the hall after a match, but never a real victory. That leaves the win screen, the experience gained, the level-up popup, the ladder star and the season's-best popup, the season rewards list, and the campaign's card award unguarded. Any of these could break without notice. I want end-to-end coverage of a ladder win and a campaign win, each followed through every popup until the player is back on the ladder screen or in the hall.

The match tests already play through mulligans, the hero skill, a card that cannot be played, and leaving for the hall. Every one of them stops short of a victory. To get one, I need a scenario where the player can win on the first turn: tests/Scenarios/win.json, with Rival's hero at 3 life and Golden Blade (card 12, haste, 3 power) playable with the turn's 2 mana. That scenario probably still needs writing, with the server answering Result 1037, FightResult 2096, W2C_PlayerLvlUpdate 769 for level 2, the star 2077 and the campaign's DupAward 1284.

Logging in with a scenario's own account is handled by EnterHallAs, but it is private in the social tests. I'll move it to the shared base class as protected so this class and the ladder tests can call it. I won't copy it.

Both wins follow the same steps once the match starts. Keep the mulligan, wait for turn 1 to draw Golden Halberd (13) and for MoveNum to read "2/0". Drag card 12 into Zone2, end the turn, then wait for the result's Continue. From there, check Image_Win and "+20" in AddExp, press Continue, and read level "2" in the levelup popup. I'll put these steps in one helper, WinTheMatchAndCloseTheLevelUp.

The timing needs care in a few places. The levelup bg only takes clicks after 1.5 s, so I'll wait until its Image's raycastTarget turns on rather than guessing a frame count. The drawn card is still moving into the hand when the drag would begin, so a short Engine.Run comes first. The same wait exists in two older tests with no explanation, so I'll add a comment at each saying why. The campaign adds its own hurdle: its first mulligan brings up GuideTalk2, which accepts a tap only after a second. That test has to dismiss the talk and wait for it to go before calling the helper.

The ladder test should then pin down what follows the level popup. The upgrade popup appears and the levelup popup is gone. Tapping it shows maxladderlevel with "炼气". Its Button_View here only views: it opens seasonrewardview, whose rows run from level 10 at the top to 0 at the bottom. So the player's icon should sit on child 9 (level 1) and not on child 10. Closing both should land on the ladder's Btn_Start with the table gone, which shows the player has left the queue.

The campaign test should check that Btn_Start sends 1283 with level 10201. After the win it should find dupaward showing "x1" and the name 金刃剑客, and closing it should remove the table.

The ladder screen's own tests should cover two more cases. One is the rewards list from Btn_ViewReward: 11 rows, "x2000" on top, "x100" at the bottom, and the icon on level 0's row for a fresh player. The other is claiming last season's best from teacher.json. There Button_View reads "领取奖励" and sends an empty 776. The claim only works if the client registers a handler for SeasonLadderLevelReward so the answer opens commonrewards. How that answer is shown still needs checking against the other reward popups.